Granting a reward whose info carries no gacha ticket list fails, because logging the reward assumes the ticket list always exists. Rewards without gacha tickets should be granted and logged normally, with their other items such as jewels still recorded.

In two places the reward service walks `rewardInfo.MasterTicketGacha` with `ForEach`. One is the source-logging path, which writes a `GACHA_TICKET` entry per ticket after the jewel entries. The other writes action rows under a shared `eventId`. `JewelList` and the other lists are probably always initialised, but `MasterTicketGacha` can be null when a reward has no tickets. In that case the call throws a null reference exception, and the grant's logging stops partway.

The smallest fix is a null check before each of the two `ForEach` calls, which skips ticket logging when there is nothing to log. Initialising the list wherever `rewardInfo` is built would also work, but those construction sites are spread around and I haven't confirmed all of them, so guarding here is the safer choice. A test should grant a reward with a null `MasterTicketGacha` and check that no exception occurs and the jewel source entries are still written. A second test with tickets present should check that each ticket still produces its log rows under the shared `eventId`.